When a red bomb that is already counting down touches a zombie, it still takes the instant-blast path and awards the 545-point zombie bonus. A bomb that is already armed should stay on its countdown. Otherwise a hit can detonate early and be scored twice.

In RedBombScript's collision handler, a bomb that touches an object whose name contains "ZombieWithoutRagdoll", "Bridal" or "Hanging" sets isZombieDetected, calls ReadFullLevel.UpdateScore with 545, and blows up at once. The only guard is isZombieDetected. Per the comment, other hits above 0.5 relative speed start a three-second countdown, and isBombActive probably marks that armed state. So a bomb that was first knocked into its countdown can still roll into a zombie later. It then takes the instant path as well, which gives early detonation and an extra score.

The smallest fix is to also require isBombActive to be false on the zombie branch, so the two paths exclude each other. I am leaving the countdown branch as it is. A test should arm the bomb with a fast non-zombie hit, then touch a zombie. It should check that no 545-point update happens and that the countdown still decides when the bomb explodes. A direct zombie touch on an unarmed bomb should still score 545 once.